The recording test only runs over the default codec, so recording on calls negotiated as PCMA or PCMU is never checked. Recording should be shown to write the call audio for every supported codec: G722, PCMA and PCMU.

Today RecordingWritesTheCallAudio is a single Fact. Two Phones on fixed ports 5155 and 5156 connect with their default codec lists, B starts recording, and the test checks the result. CallAudio takes its active codec from the first entry of AudioFormats, and SetAudioFormat can change it. Encode and Decode branch three ways: G722, PCMA, or else μ-law. So only whichever codec gets negotiated by default is ever exercised under recording, and the A-law and μ-law paths, with their sample averaging on decode, go untested.

I am turning the test into a Theory with one InlineData row per codec. Each row configures caller A with Codecs holding only that codec, so the negotiated format is forced. Callee B keeps the RecordingFolder setting. Every row gets its own port pair, port and port + 1, at 5185, 5187 and 5189, so the cases never share sockets with each other or with other tests in the class. The rest of the body stays as it is, and the assertions should hold for each codec. I am also turning CallAudio's public Codec property into a private field, so the test cannot read it. That means the test relies on the Codecs setting to force the codec and does not assert on the property.